The label and barcode code is full of casts that add nothing, such as widening the scale setting to decimal before multiplying it by a price that is already decimal. They make the arithmetic harder to read. I want them gone, with every printed value and barcode left exactly as it is now.

Here, code2Value multiplies objs[k].OrgPrice1 by SysConfig.LinkElecZLPlace, which is explicitly cast to decimal. The result is then rounded to a whole number and fitted to 5 characters by GetLengthString. Since OrgPrice1 is decimal, the cast only matters if LinkElecZLPlace has another type. It is probably an integer or already a decimal, so the implicit conversion gives the same exact value. I still need to confirm the declared type, because a double would stop compiling rather than change silently.

The same pattern repeats elsewhere in the cleanup. There are the width and height set from DataParse.GetInt, the halved prices, the Font size, and the MeasureString width comparisons. Removing each cast has to keep the same overload and the same arithmetic type.

The (object) null checks on SysINIData need a separate look. If that type overloads ==, dropping the cast changes which comparison runs.

A test should pin the barcode weight part. For example, 1.234 scaled by 1000 must still produce "1234" before padding to 5 characters. Piece items should be covered as well.